When a lookup of a user by email fails, callers of GetUserByEmail get only a reason code cast to ApplicationCode. They cannot see the failed request or the description, and they cannot decide whether the failure counts as handled, because the wrapper always reports that it was. Callers need both the full failure details and control over that handled result.

Right now GetUserByEmail wraps AccountsClient.GetUserByEmail. Its failure handler casts the integer reason to ApplicationCode, passes that to onFailure if a callback exists, and always returns true. The failedRequest and description are thrown away. The hard-coded true also means a caller can never say "I didn't handle this, let the default handling run." My fix is to change onFailure to Func<IRequestInfo, int, string, bool>, the same shape as the handler passed to WithFailureHandler, and pass its result straight through.

When no callback is given, the handler should still return true, as it does today, so I'll write it as onFailure == null || onFailure(...). Every caller that passes an Action<ApplicationCode> has to be updated to the new signature and return a bool, probably true where it shows its own error. A test should check that the callback receives all three arguments unchanged, that its return value is what the handler returns, and that a null callback gives true.